Asking whether an entity template is active crashes with a null reference when no template exists under that id. It should just report it as inactive. Also, rebuilding the prefab root can briefly leave two "Prefabs" objects, the stale one and the new one.

Right now IsEntityTemplateActive takes the result of getEntityTemplateByName and calls HasComponent<TimedContentComponent>() on it straight away. An unknown or removed id probably gives back null, so the call throws. Any caller checking an id that might be stale gets an exception instead of an answer. I'll return false when the lookup is null. A template that doesn't exist can't be active, and this way callers don't each need their own guard. A test should cover an unknown id returning false, plus the existing timed-content path still working.

In the rebuild code, the old root is found with GameObject.Find("Prefabs") and removed with GameObject.Destroy. Destroy is deferred until the end of the frame, so the old object is still alive when the new "Prefabs" GameObject is created. Later Find calls in the same frame could pick up the wrong one. Switching to DestroyImmediate removes the old root right away. I still need to check that nothing else holds references into the old hierarchy.